In the SNMP v3 settings class, the default authentication and privacy protocols are written as bare numbers (1 and 3) in several places: field initialisers, property setters and the default-key reset. Readers cannot tell what those numbers mean. They should refer to the named MD5 and DES protocol values instead. Behaviour must not change.

Today `_v3AuthProto` starts at 1 and `_v3PrivacyProto` starts at 3. The setters for `V3AuthProto` and `V3PrivacyProto` force those same literals whenever `_keyType` is `SnmpV3KeyType.Default`. The block that writes back fixed credentials for the default key type also assigns 1 and 3. The same magic numbers appear in three spots for each protocol, so a reader has to know that 1 means MD5 auth and 3 means DES privacy. If anyone changes one spot, the others can drift. The class appears to already expose named protocol values, `ProtoAuthmd5` and `ProtoDES`. I'll confirm they exist there and equal 1 and 3 before using them everywhere.

This change is meant to be purely cosmetic. Each use keeps the same value and the same `_keyType == SnmpV3KeyType.Default` condition, and nothing else has to change. A test should check three things for a new instance and for one set to the default key type. `V3AuthProto` should equal `ProtoAuthmd5` and `V3PrivacyProto` should equal `ProtoDES`. With a non-default key type, assigned values should be kept.